The e-declarations presentation helper no longer builds against the reorganized core libraries. Types it depends on have moved to new namespaces. The folders holder is now created from a shared main application state instead of directly from a restricted context and views factory. The restricted context is meant to be taken per thread rather than from a single global instance. Bring this helper in line with those shared APIs so that opening the e-declaration folder tree and loading an e-declaration document keep working, with each call using the calling thread's context.

Right now the helper imports `Common.DbHelpers.BusinessModel` and `Presentation.Core.Helpers` to reach `RestrictedContext` and related types. The public overloads `GetFoldersHolderNewInstanceWithRootFoldersList()` and `GetEDeclarationDocument(long)` pass `RestrictedContext.Instance` and `ViewsFactory.Instance` into private overloads. The folders-holder overload calls `BaseEDeclarationDocumentFoldersHolder.GetNewInstance(restrictedContext, viewsFactory, true)`.

The shared libraries were reorganized. The business-object types now live under `Common.BusinessLogic.BO`, `BusinessLogic.Common`, `Common.Helpers` and `Presentation.Core.BusinessLogic.BO.Common`, and the old using directives have to be replaced. The folders holder's factory now takes the state object produced by `MainState.GetNewInstance(restrictedContext, viewsFactory)`. The controls follow the same route: `EDeclarationDocumentsByFoldersControl` gets its holder through `MainState.GetNewInstance(...).EnsureFoldersHolder(this)`. The restricted context is also exposed as `RestrictedContext.InstanceForThread`, so a thread that loads documents or builds a holder gets its own context.

I could add a compatibility overload on the holder that still accepts the context and views factory. I would rather not, because the other call sites already moved to the state-based creation and keeping two paths would blur which one is current. I keep the private overloads' signatures, which still take a `RestrictedContext` and `IViewsFactory`, so the injection seam stays. Only the outer public overloads pick `InstanceForThread`. I pass `true` through unchanged, so the root folders list is still loaded. `GetEDeclarationDocument`'s private body doesn't change here; I only switch the context source in its public overload, and I should check that the body still compiles against the relocated types.

The main edge case is a call from a thread whose per-thread context is not yet initialized. I need to check how `InstanceForThread` behaves in that case. A test should show that the parameterless `GetFoldersHolderNewInstanceWithRootFoldersList()` returns a holder with its root folders populated, using the current thread's context. It should also show that `GetEDeclarationDocument(id)` resolves a known document the same way it did before.